When a level is solved, retried and solved again, the finishing animation that removes the matched balls does not behave the same the second time: the balls start going at a different moment than on the first solve. A retry should replay exactly the same finish, and a test should catch any difference.

Right now the retry test only places one ball with `Place(game, 0)` before tapping `button_retry`. It never finishes the level, so the finish animation is never exercised, let alone compared across a retry. The likely cause sits in `BWPuzzleFinishAnimator`. Its reset clears the `animationStarted`, `animationFinished` and `startingDestr` flags, but leaves `acummulateTime` and the `balls` list alone. On the second solve the list probably still holds the old balls and the clock has not started from zero. Because `koefProgresii` and the interval sum depend on `balls.Count`, the timing drifts. The sum loop also runs down to `i >= 0`, which adds an extra term; I will stop it at `i > 0`.

In the test I will call `game.Solve()` on both runs. A helper will poll in steps of `wait 0.03`, capped at 100 steps, until fewer of the `Balls(game)` are active, and return the step count. The second count must fall within 3 steps of the first. Comparing against the first run is better than hard-coding a number, which would tie the test to the current delay and interval values.